The backbone node table code in this wrapper is harder to read than it needs to be. The managed array built in the result callback has an odd, unclear prefix, and it sits right beside the native parameter rgstMAC64. The 255-entry limit check uses a bare magic number with a redundant cast. I want these spots to read plainly and match the naming used elsewhere in the wrapper. Behaviour must not change: the same entries reach the handler, and input over the limit is still rejected.

The result callback takes a native pointer, rgstMAC64, and a count. It builds a managed array of exactly ubCount tMAC64 entries and copies each 8-byte entry out of the native buffer at offset ubIndex * 8. It then passes that array to _pResultHandlerGetBackboneNodeTable with the managed relay. The array is called sgstMAC64. The prefix is unclear, and the name reads almost the same as the native pointer, which makes the Marshal.Copy line hard to follow. I'll rename it rgstMAC64Managed. The rg prefix matches the rest of the file's arrays, and the suffix marks which side of the boundary it lives on. The sibling wrapper files are getting the same kind of rename, such as pstRelayNative.

In the request path, the count check is written as 255 >= (Int32)idwSize. The 255 really means "fits in a byte", because ubCount is a byte and the native call takes a byte. Writing byte.MaxValue says that directly. idwSize is probably already an Int32, which would make the cast a no-op. I'll confirm its declared type first, because dropping the cast could change the comparison if the type were unsigned or wider. If idwSize is Int32, the accepted range and the KSREC_WrongParameters path stay the same.

This is a rename plus a constant cleanup with no behaviour change, so the tests should pin down existing behaviour. A count of 0 gives the handler an empty array and not null. The entries arrive byte-for-byte in order. A size of 255 is accepted, while 256 is rejected and nothing is sent.